The build shows compiler warnings for exception variables that are declared in catch blocks and never used. They appear in the manager dropdown and employee grid code behind this page. Each warning should go away, while every handler still catches, rethrows or swallows exactly as it does now.

Three catch blocks in this page declare a variable named ex and never read it. Two of them catch Exception and just rethrow with a bare throw. They sit around populating ddlManager and around binding GridViewEmployee. The third catches FormatException around the Convert.ToInt32 of ddlManager.SelectedValue and does nothing. That happens when the "-- Select Manager --" placeholder or another non-numeric value is selected. Each unused name raises an unused-variable warning.

I plan to keep each catch's exception type and drop only the variable name. That clears the warnings without changing behaviour. The rethrowing blocks keep the original stack trace, because they use a bare throw. The FormatException still quietly skips BindManagerEMPLOYEE. I'm not removing the rethrow-only try/catch blocks, even though they add nothing, because that is a larger structural edit than this cleanup needs. I'm also not touching the swallowed FormatException. A test should confirm that choosing the placeholder still causes no error and binds nothing.